In the second onboarding (FUX) section, the building-reveal sequence gets stuck whenever the final entry in the buildings list is skipped. That happens when it is null, has no tile, has an already active tile, or is a bastion. The tutorial should always move on to the next stage once the reveal loop finishes, so players are never left stranded.

Right now the coroutine walks the buildings list. It skips entries that are null, have no buildingTile, have a tile that is already active, or are bastions. For each building it does reveal, it calls TweenGrow. The only call to FUXManager's TransitionToNextStage sits inside the branch where i equals buildings.Count - 1, after a 0.75-second wait. If the last entry is filtered out, that branch never runs, and the stage never advances. The same is true if every entry is skipped.

I want to keep the existing in-loop transition, because its timing relative to the reveal matters. I'll add a local flag that records whether the transition happened. After the loop, if it didn't happen, I wait the same 0.75 seconds and then call TransitionToNextStage. This makes the transition happen exactly once on every path.

I'm not moving the transition entirely to after the loop. That would change when it fires in the normal case, since the per-building wait runs after the in-loop call. I'll also update the comment so it mentions the fallback.

Tests should cover three cases: the last entry is skipped, all entries are skipped, and the normal case. In each one, TransitionToNextStage should be called exactly once.